When a building opens from the adventure map, it just appears at full size. There is no spin, no movement in or out, and no grow-in. We want it to animate open so that entering a building looks smooth. The building should also remember which map building spawned it.

Right now v16_BuildingBase holds only its references (koning, entrance) and a CloseBuilding method. It has no animation state at all. So the map building has nowhere to set a move speed, record a spin, or store itself as the origin, and the opened building pops straight in at full scale. I'm adding an Animation header with an Animator reference, isSpinning and animatingIn flags, an animTranslation speed (positive means moving in) that the map building sets, an origin back-reference, and an openTime that defaults to 0.5 seconds. I'm also adding a coroutine that grows the building.

The coroutine reads the current localScale as the target size. It then scales from zero up to that size, advancing t by Time.deltaTime divided by openTime each frame. After the loop it snaps to the exact size, so undershoot and rounding don't leave it slightly off. Because it captures localScale when it starts, it must run before anything else shrinks the building. If it starts again mid-grow, it will read the partial scale as the target. An openTime of zero would divide by zero, so the field should stay positive. The map building code probably still needs updating to set origin and animTranslation and to start the coroutine. A test should check that the final scale equals the starting scale and that the scale is near zero on the first frame.